The FROM-clause walker in the Parser.Walker namespace uses private helpers with cryptic names (xmMetaData, xmRelation, mutil). Their purpose has to be worked out from their bodies. Give them names that say what they do, merging metadata and joining relations and tables, so the code is easier to read and maintain, with no change in behaviour.

The from method collects the table nodes by walking the AST siblings, then hands them to mutil. mutil builds a list of relations and passes it to xmRelation. xmRelation calls xmMetaData to merge every relation's metadata into one case-insensitive Hashtable-backed MetaData. It then walks the relations in the same order to build the rows, and wraps the result in a Relation over a TupleList. None of the current names hint at any of this, and "mutil" and "xm" are unclear abbreviations.

I'm renaming mutil to joinTables, xmRelation to joinRelations and xmMetaData to mergeMetaData, and updating the three call sites in this file. All three methods are private, so other files shouldn't reference them, though a quick search is still worth doing. I'm leaving the bodies alone, including the comment about metadata and result-set order matching. Existing FROM-clause tests should pass unchanged, because output column order and case-insensitive lookup stay as they are.